When the serial/communication panel opens, its combo boxes start out blank. The connection-type selector, the hardware selector and the baud rate, data bits, stop bits and parity fields have nothing selected. Opening a port before picking every field then fails or misbehaves. These fields should open on sensible defaults: serial, CPU, 9600 baud, 8 data bits, 1 stop bit, no parity.

At the moment the code fills select_serial_wifi, select_cpu_or_modaul, baudrate1, databit1, stopbit1 and parity1 with items but never sets a selection, so each one shows empty. As the comment I'm adding notes, open_port parses the selected texts of the port-setting fields. With nothing chosen it gets empty text, and the parse probably throws or yields a bad value. The cleanest fix is to set SelectedIndex right after each Items.Add loop, so every box has a real, parseable entry before it goes on the canvas. I prefer that to making open_port guess a default when the text is empty.

The indices have to match the item order. For databit1 ("7", "8") index 1 is 8. For stopbit1 ("1", "2") and parity1 ("None", "Even", "Odd") index 0 gives 1 and None. For select_serial_wifi index 0 is the first added entry, the serial resource string. For select_cpu_or_modaul index 0 is "CPU". For baudrate1 I use index 3 and need to confirm against its item list that this is 9600. Setting SelectedIndex may raise SelectionChanged handlers early, so those still need a check. A test should open the panel and assert that the selected texts are 9600, 8, 1 and None, and that opening a port with no user input parses cleanly.